The patient-details and billing page crashes or misbehaves in several ways. Saving the patient form with no title, gender or age unit selected throws a NullReferenceException instead of telling the user what is missing. Starting billing with no tests or packages, or with no title or gender, fails the same way. If the location fix times out or is refused, the loading spinner stays on screen. On a fully paid order, only one row in the item list hides its remove button, so users can still remove items from other rows. Each of these cases should show a clear message, or hide every remove button.

The patient save handlers read pick_title.SelectedItem, pick_gender.SelectedItem and pick_duration.SelectedItem and call ToString on each. They check the name and email first and return early, but they never check the pickers. The code's own comments admit that an empty selection throws a NullReferenceException at that point. There are two such handlers, and they follow the same shape, so both need the fix.

I will add a guard to each handler after the existing email check and before the centre fetch. It shows an alert asking the user to select title, gender and age unit, then returns. Placing it before the RestClient call means no network request goes out for a form that cannot be saved. I am also rewriting the stale comments, because they would otherwise describe a crash that can no longer happen.

Btn_billing_ClickedAsync loops over MyItemsLocal, and a comment notes that the list must not be null. Nothing enforces that. The same handler probably also reads the title and gender pickers further down. So at the top of the handler, before the ActivityIndicator is created, I will check that MyItemsLocal is non-null and non-empty, then check title and gender. Each failure gets its own alert. Running these checks before the spinner exists means there is nothing to clean up on those paths. I am not checking pick_duration here because the billing path only relies on title and gender. Whether that is true should get a quick check further down the handler.

GetPositionAsync with a 20-second timeout can throw on a timeout or a refused permission, and nothing catches it, so the spinner stays up. I could wrap the whole geolocation block in a try/catch. But the code already has a Position != null branch, and the else branch presumably shows an alert and restores the form. So I will declare Position as a nullable Plugin.Geolocator.Abstractions.Position, call GetPositionAsync inside a try, and swallow the exception. A failure then falls through to the existing null handling. That reuses the recovery path instead of adding a second one. I need to confirm the else branch really hides the spinner and restores the layout.

The remove button in the cell template is assigned to the Icon field. That field ends up holding only the last cell's button, so the later check on pay_flag == "1" hides just one button. The fix is to make each cell decide for itself by setting IsVisible = pay_flag != "1" when the button is built. The old Icon.IsVisible line can stay; it is harmless, but if pay_flag changes after the cells exist it still hides only the last cell's button. One caveat: cells built before pay_flag is set would not update on their own. I should check whether the list is bound after pay_flag is known.

Tests should cover these cases. Saving from either handler with an empty title, gender or age unit shows the alert and makes no network call. Billing with an empty item list, or with no title or gender, alerts before any spinner appears. A geolocation timeout or exception leaves the page usable. And on a paid order with several items, no row shows a remove button.